Some local names in the desktop dialog view models are cryptic or misleading, such as `trLocale` for a string comparer in the pool dialog. They should be renamed so the code reads clearly, with no change in behaviour. This is a readability cleanup.

In `PoolDialogViewModel`, the comparer built with `StringComparer.Create` for the "tr-TR" culture with `ignoreCase: true` is held in a local named `trLocale`. The name suggests a culture or locale object, but the value is a `StringComparer`. The comparer is used three times. It orders restaurants with status 2 or 4 by `BusinessName`, and it orders the grouped regions by province and then by district. I am renaming it to `turkishComparer` so the name says what the object is and why Turkish matters, which is the Turkish-aware, case-insensitive ordering.

This is a pure rename. The culture, the case handling and every call site stay exactly the same, so the sort order does not move and no new test is needed. Existing tests of the ordering, if there are any, should still pass. I am doing the same kind of cleanup in the sibling dialogs. In the pricing dialog, `Decimal` becomes `DecimalPattern`, because it shadows the type name, and the district count gets a name that says it is a count. In the restaurant form, `r` and `pid` become `restaurant` and `provinceId`.